When the account's region code is "00", the school picker opened from the "xxdm" field should not filter by region. Today it is still filtered by "00", so the list is probably wrong or empty. Other region codes should keep filtering as before.

In the "xxdm" case, I start `_tempDqdms` as an empty string. When `Account.DQDM` is "00", the branch marked "不传参数" (pass no parameter) probably just sets it back to empty, so it changes nothing. Then `xxdmsingle.LoadData` is called with `_ZtglViewModel.Account.DQDM` directly, not with the local variable. So the "00" special case never reaches the picker, and "00" is sent as a real region filter. The comment above the variable even says the branch only resets an already empty string.

The smallest fix is to start `_tempDqdms` from `Account.DQDM` and pass `_tempDqdms` to `LoadData`. That way the existing "00" branch clears it and the intent takes effect. A null or empty `DQDM` still reaches `LoadData` as before, since the local just copies it. I'll also rewrite the comment to match the new behaviour. A test should check three things: "00" gives an empty code, any other code is passed through unchanged, and a null or empty code behaves as before.